Gravity is hard-coded as 36 in several places: the player setup, the guard's fall, and the pogo coin arc in ObjectSpawner. If gravity is ever tuned, these copies can drift apart. Pogo coins would then no longer follow the player's actual jump. All of them should read from one shared value.

In ObjectSpawner the pogo coin trail is simulated by hand. The starting vertical speed is Mathf.Sqrt(2*getPogoJumpHeight()*36), and each step subtracts 36*_avanceDelta from _verticalSpeedPogoJump. The coins only line up with the player's pogo arc because Game also sets _playerController.Gravity to 36f. GuardController uses its own literal 36f as well. Nothing ties these numbers together, so a change to one silently breaks the coin placement.

I'll route every use through a single Common.cGravity constant: both places in ObjectSpawner, the Gravity assignment in Game, and the two decrements in GuardController. This is better than letting the spawner read _playerController.Gravity, because the guard and spawner would then depend on the controller's runtime state. The nearby comment still says "gravity 36"; it stays accurate only while the constant is 36. The constant's type needs a look so Mathf.Sqrt and the float math stay float. A test should check that with the default height of 8, the initial speed is still 24 and the coin apex matches the player's pogo apex.